The case-insensitive "column contains value" SQL expression is written out by hand in more than one place: in the condition builder for LIKE terms and in the framework's name-based search filter. Copies like these can drift apart. The matching should come from one place so that every caller behaves the same way. The role-scoped queries that pick a user's row before the Everyone row repeat a similar pattern and should be unified too.

Right now the condition builder turns each "LIKE" operator into STRPOS(UPPER(CAST(col AS TEXT)), UPPER(CAST(param AS TEXT))) > 0 inline. Elsewhere in the framework the same shape appears again with a quoted literal in place of a parameter name, and without the CAST on the value side. I want one internal static helper on Condition, Contains(column, value), that takes the column and any SQL expression for the value and returns the whole term. Taking a SQL expression rather than a raw string lets both callers use it. The builder passes the parameter name, and the framework passes its already-escaped, quoted literal, which still doubles single quotes before the call.

The literal caller now gets CAST(... AS TEXT) around its string literal. That should be harmless for text, but the comparison results deserve a look. The same cleanup applies to ZNRIGHTM, ZNCFGTBM and ZNUSRDFM lookups. Those queries move into a shared RoleRows helper that uses a T. alias, so their where-clauses must be rewritten to refer to T. A test should check case-insensitive matching through both paths, quotes in values, and that a user's own row takes precedence over the Everyone row.